On first start, if the user declines the EULA, Galleria should just close its main window. Under Mono it fails instead. It also runs the closing work, which copies pictures into a project and saves defaults, when no project has been loaded. Declining should leave a clean exit.

Today, when the EulaDialog returns anything but OK during load, the code calls Me.Close() right away and returns. The window is still being created at that point, and Mono fails on a form closed in that state. My fix is to defer the close with Me.BeginInvoke and a MethodInvoker pointing at Me.Close, so it runs once Load is over. I keep the early Return so nothing after the EULA check runs. Hiding the form or setting a flag for later would leave a window hanging around, so a queued Close is the simplest.

The window now really closes, so Gallery_Closing fires with no project loaded. UpdateProjectPictures and SaveDefaults probably assume Project exists, so Closing should return early when Project Is Nothing. A test should decline the EULA, pump messages, and check that the window is no longer visible. A later start should still show the EULA, then remember its acceptance and the window's position and size.